The pick helper in the Bohrungsfavoriten namespace reacts to hovering, clicks and its buttons, but nothing can start an interactive selection through it. The insert and hole dialogs still pick through a separate Meinfüg selector. The dialogs should pick through this one class instead. The user should be asked for a source edge, a target face, a hole diameter, a target edge or a slot (four edges). A click should finish once enough is picked, or "Weiter" should finish it. Escape should return nothing. Pressing Inventor's undo while picking should end the pick as an undo request when this run has placed something.

Today cSelect only has the event handlers. ICommandEventsInterceptor3_PreSelect decides highlighting, and ProcessClick sets bStillSelecting to false on any click when bFinishOnClick is set. EndSelection just clears that flag, and Button_Weiter and Button_Abbruch clear it and also set buttonWeiterGeklickt. Nothing creates the InteractionEvents, attaches these handlers or waits on the flag. The callers in frmMeinfüg and the insert dialog therefore use Meinfüg.cSelect.DoSelection with a SelectionContextEnum. I want this class to offer that entry point with the same shape, so those callers only change the namespace. The occurrence parameter comes along to keep that signature, although the filtering does not use it.

DoSelection maps each context to filters. TargetSlot gets plain part edges, everything else gets circular edges, and TargetFace also gets planar faces. The number of picks that ends a click selection is 4 for a slot and 1 otherwise. The method creates the interaction events with the prompt in the status bar and looks up the "cSelect:Weiter" button, creating it if the lookup throws. It hooks pre-select, select, terminate, the button and OnActivateCommand, then pumps DoEvents in a loop until bStillSelecting drops. Afterwards it unhooks everything and stops the interaction. If Weiter did not end the pick, it resets the selections, so cancelling returns an empty enumerator. The callers rely on that: an empty result closes the insert dialog, and the hole dialog's comment says it throws on an empty selection. I keep the modal loop rather than an event-driven callback because every caller is written to block on the return value.

The existing PreSelect switch has no case for the filters these contexts use, so edges and faces would never highlight. I add cases. A part edge filter accepts any Edge. The circular filter accepts an Edge whose CurveType is not kLineSegmentCurve; that is broader than true circles, since any non-straight edge qualifies. The planar face filter needs a Face whose Geometry is a Plane.

ProcessClick currently ends the selection on the first click whatever the context, whenever bFinishOnClick is set. That would break the slot case, which needs four edges. It should finish only when SelectedEntities.Count reaches the context's count. It should also finish through Button_Weiter, so the pick counts as confirmed and is not reset. I route Weiter, Abbruch and the click through EndSelection, and EndSelection also stops the interaction immediately. Otherwise a click that lands before the loop notices the flag could still be added. Stop is then called a second time after the loop; I expect that to be harmless but it needs checking.

For undo I listen to UserInputEvents.OnActivateCommand for "AppUndoCmd". The request should only count when there is a placement of this run to undo. The caller records the assembly's occurrence count before the run in undoUntergrenze, and the handler reacts only when the count is above it. In that case it sets undo and ends the selection. The pick then comes back empty, and the caller can tell undo from cancel by the flag. A non-assembly active document is ignored. Both flags are reset at the start of each call.

Besides the callers switching to Bohrungsfavoriten.cSelect, the namespace change probably brings name clashes elsewhere; frmKonfig needs a Color alias. The callers that want undo have to set undoUntergrenze, which still needs a look. Tests should pin down several things. A slot finishes only on the fourth click, and a single-pick context finishes on the first. Weiter returns the picks, while Escape or another command returns an empty set with undo false. Undo sets the flag only above undoUntergrenze. Hover highlights straight edges in the slot context but not in the circular ones.